The playthrough test still presses Y at the level select after finishing world 1's last level, to move over to world 2. The level select now opens on the next world by itself. So this extra input is stale and can work against the new behaviour. The test should expect world 2 ("THE CITY") to show on its own.

After level 7 the test presses A, chooses "btn_Button_Next_Level" and waits for a GUI with "txt_World_Name". It then waits 60 frames and presses ButtonY to switch worlds, and waits until the world name reads "THE CITY". Because the level select now opens on the next world, the Y press is no longer needed. If Y still means "next world", the press could move us past THE CITY, and the check would then fail. I'll drop the 60-frame pause and the Y press, and reword the comment to say the level select opens on the next world.

I'll keep the existing Until on "THE CITY" with its 300-frame budget. That is now the real assertion: after the last level of a world, the level select shows the following world with no player input. I'll also keep the 60-frame settle and the choice of "btn_0" afterwards. If the default world ever regresses to world 1, the test still times out on "world 2" and fails, which is the failure we want.